In OrbData, the list parameter of CommonOrbSetting is named `_playerSkillDataList`. That name is misleading: the method builds and returns orb master entries, not player skill data. This is part of a wider naming cleanup that also fixes "Reword" misspellings and vague local names elsewhere. The parameter should have a name that says it holds the orb master data, so readers are not misled. Behaviour must not change.

CommonOrbSetting takes a list of OrbDataMaster. If the list is non-empty, it sets the starting index to one past the highest `_index` already there, which keeps indices unique across orb types. It then adds a new OrbDataMaster for each entry and returns the same list. The parameter is called `_playerSkillDataList`, which probably comes from similar skill-data code. Anyone reading this method would think skill records are involved. The fix is to rename it to reflect its contents, `_orbDataMasterDatalist`. I considered making broader changes, such as restructuring the method or renaming On1..On4, but that would go beyond a naming cleanup and add risk.

The name is used in four places: the Count check, the Max lookup, the Add and the return. I need to update every use. Missing one would fail to compile, because the old identifier would no longer exist. It is a parameter, so callers pass it by position and no call site needs to change. I still need to check whether any caller uses a named argument. Indexing, unlock cost and return value all stay the same. A test should pin down that orb indices continue from the highest existing index across types and that the returned list is the one passed in.